The instruments code has several misspelled identifiers. The private helper for new aliases is called "Intialize", the duplicate-name list is "aliaseNames", and nearby view models use names like "Hanlder", "Adress" and "Custer". These typos make the code harder to search and read. The misspellings should be corrected across the affected view models without changing any behaviour.

In the alias manager view model, the add command builds a new AliasViewModel and passes it to a private method named IntializeNewAlias, and the comment above that call repeats the typo. That method only adds the alias when mInstrumentRepository has at least one instrument. The commit check collects lowered names in a list called aliaseNames to find case-insensitive duplicates. I rename the method to InitializeNewAlias and the list to aliasNames. It is a pure rename: the duplicate logic, the instrument-count guard and the command name string "AliasManagerViewModel_AddCommand" all stay exactly as they are.

The method is private, so its callers should be inside this class, but I'll search the project to confirm nothing else references it. A second view model in the same namespace also has a private IntializeNewAlias, and its add command calls it. That method already calls a two-argument InitializeNewAlias(alias, string.Empty), so renaming it turns it into an overload of that existing method. Its one-argument signature doesn't clash with the two-argument one, but I should check that no other one-argument InitializeNewAlias exists in that class. The LAN instrument view model gets matching local renames: notifyChangedHandler, visaAddress and lanClusterModels. No new tests are needed. Building the project and running the existing alias add and duplicate-name tests should be enough to confirm nothing changed.